The persisted key-value data class can read ints and longs, but it cannot write an int directly, and it has no way to store a fixed-point (Fix64) value. New features such as the challenge-dungeon blessing need to keep fractional values in saved role data. Those values must survive save and load exactly, without float drift.

Right now the wrapper exposes GetLong and GetInt, which query the underlying m_Data. It also has a generic Set path and helpers for mutable objects stored in the data. There is no typed int setter, and nothing handles Fix64. The challenge-dungeon bless values are Fix64 multipliers with a cap and a per-clear decay, so they probably need persisting per role. Storing a double directly would make saved values drift and compare badly. Instead I'll scale by a caller-supplied decimals factor and store a long.

SetFix64 rounds value.dbl_value × decimals with Math.Round rather than truncating, so that something like 0.29 × 100 can't come back as 28. That rounding needs System. GetFix64 reads the long, casts it to Fix64 and divides by decimals. The caller must pass the same factor on both sides. A test should round-trip a fractional value and assert equality. SetInt is a plain convenience over Set.